When creating or updating an empresa, the validation checks for a duplicate Nombre Comercial, Razón Social or Nit return an error message, but the database transaction that was already opened is left open on those early exits. The transaction should be properly ended whenever the operation is rejected as a duplicate, so connections and locks are not left pending and later operations are not affected.

In both the create and update methods, a transaction is begun into transactionAbd before the duplicate checks run. ExisteNombreComercial, ExisteRazonSocial and ExisteNit each guard an early return that builds a Transaction with a message like "Ya existe una empresa con este Nit." That return path never touches transactionAbd, so the transaction stays open. In the update method the checks take model.Id so the record being edited is excluded. The normal path probably commits or rolls back further down, but these exits skip that entirely.

The least invasive fix is to call ADB.Rollback(transactionAbd) right before each of the six early returns. Nothing has been written yet at those points, so rolling back loses nothing. Another option is to run the duplicate checks before opening the transaction, but the checks sit inside the block that already holds it, and moving them is a larger restructuring. Wrapping everything in a finally block could conflict with whatever commit or rollback handling the method already does further down. One thing still needs a look: the create method has another branch just above these checks that may also return early without rolling back. A test should trigger each duplicate case on both create and update, confirm the message, and then confirm that a following operation succeeds with no open transaction left behind.